The tooltip code in the minimap scroll item, like several other spots in the game scripts, uses generic local names such as list and list2. That makes it hard to tell which list holds tooltip titles and which holds descriptions. The same problem shows up in the battle-area setup, the hero upgrade entry and the unit code, with names like num, flag and text2. Please give these locals names that say what they hold. Tooltip content, ordering and on-screen behaviour must not change at all. The goal is readability for whoever maintains these scripts next.

In ScrollItemMiniMap.OnClick I build two parallel string lists and pass them to GC.SetSimpleTooltip. The first is called list and gets the action's strName, plus sub-action names with a " ~ " prefix for eDungeon and eDarkDealer. The second is list2 and gets the matching strDesc values. When bBlind is set, the first gets "???" and the second gets string.Empty. Nothing in the names says which one is the title column and which is the description column. The only way to tell is to read what gets added. Because the lists are parallel, a future edit that pushes to the wrong one would quietly break the tooltip pairing.

The problem is readability and not behaviour, so I rename the lists to listTitle and listDesc. That keeps the usual list prefix used elsewhere in the codebase and states the role. I considered swapping the parallel lists for a single list of pairs. That would change the signature of GC.SetSimpleTooltip and every other caller of it, which is a larger and riskier change than this task needs. Renaming inside the method keeps the call identical apart from the argument names. The argument order stays title first, then description.

I keep the edge cases exactly as they are. The early exit when BData.dictAction has no entry for eKey stays unchanged. The eRoomExchange line is still added only when GC.CheckBuyRebirthStoreItem(ValueKey.eRoomExchange) is true. The blind branch still adds one "???" title and an empty description, so both lists stay the same length. The tooltipScroll still gets hidden before the simple tooltip is shown. Every Add call keeps its position and argument, so the order the tooltip shows is unchanged.

The same generic naming shows up in other scripts, and I rename those locals in the same way. In the GC battle-area code, num becomes fPrisonerCount, and list2 in the text replacement becomes listBuff. In ScrollItemHeroUpgrade, text2 becomes strTitle. In Unit, I rename the debuff counter, the HP bar visibility flag, the big-unit flag and the start-buff attack bonus. The big-unit flag needs care. The big-unit flag is declared early in its method and read again much later when the local scale is set, so I have to rename every use of it. The debuff counter and the start-buff bonus are both called num but live in separate scopes, so each gets its own name. Other files probably need the same treatment. I should check any remaining num, flag or list2 locals in these methods, because a missed reference would fail to compile and not fail silently.

These are local renames only, so no serialized fields, public members or save data change. Unity inspector bindings and existing saves are not affected.

For testing, nothing new in behaviour needs covering. The check is that the project compiles. After that, I click a minimap item for a dungeon, for a dark dealer with and without the room exchange purchase, and for a blind slot. Each tooltip should show the same titles and descriptions in the same order as before. A quick look at prison-battle room bonuses and giant unit scaling would confirm the other renames left the arithmetic alone.